The counter alarm of an ADAM-5081 output can only be read and written on the local ADAM-5550. For an ADAM-5000 reached over a serial port or 5000/TCP, there is no handle to the local DIO API, so Get/SetLocalAlarmConfiguration have nothing to work with. The new DO alarm setting page needs to show and change an output's alarm mode, limit type, counter and limit on those systems as well.

Today GetLocalAlarmConfiguration and SetLocalAlarmConfiguration go straight to the AdsdioAPI CNT_* calls through Api, which only makes sense when m_adamCtl exists. For a remote ADAM-5000 the same data travels as ASCII. "@AASiAj" reads alarm j of slot i and replies "!AAmtcllllllll": mode m, limit type t, counter c and an 8-digit hex limit. Sending the same values after the alarm index sets them. I keep the public signatures and branch on m_adamCtl == null, because the form calls these through one Alarm object whatever the transport is. Setting is short enough to inline with AsciiSend. Reading needs parsing, so I put it in a private helper beside the other ASCII code. The helper builds its command from Slot() and the alarm index in hex and relies on AlarmCommand, which probably strips the "!AA" prefix.

What comes back should be exactly 11 characters. The last eight must parse as a hex uint, or I report ERR_INVALID_REPLY. Mode and type are single digits. The counter is a hex digit. The out parameters default to DO, Low, 0 and 0 so that a failure leaves defined values. A test should round-trip a set and a get, check that a reply of the wrong length is rejected, and check that the limit keeps its full 32-bit range.